A scheme colour written without a val attribute does not survive a round trip. The writer always emits val, even when none was parsed, so the output gains an invented, wrong attribute. Writing should reproduce only the attributes that were actually present in the input.

Two colour element classes currently write " val=\"...\"" in WriteAttributes unconditionally. One has a valSpecified field and the other a hasValue field that record whether the attribute was parsed, but neither method checks them. A schemeClr with only an alpha child therefore comes back out with a default val that was never in the source, which is exactly what the round-trip test compares against. The simplest fix is to guard the write with the flag each class already keeps. I am not adding a separate default-value comparison, because a parsed val that happens to equal the default still has to be written. The doc comments that say val is always emitted need updating to match.

The test pins this down by adding a case to ShapeColorsRoundTrip: a solidFill holding a schemeClr with no val and an alpha child at 40000. The existing cases, which carry val on prstClr and srgbClr, should still round-trip unchanged. I still need to check whether other colour classes write val the same unconditional way.